Every call to CharacterList.UpdateViewList has to pass initPos, even though the other parameters are already optional and most callers just want the plain refresh. Callers elsewhere in the project need to refresh the list with no arguments, and right now they can't.

UpdateViewList currently takes initPos as its only required parameter. After it, initSelected, isDeploySkip and the four notSkip indices (dungeon, essence, camp, guardpost) all have defaults. So calling it with no arguments does not compile. The fix is to give initPos a default of false, which matches the defaults of the neighbouring flags. That makes a bare call mean "refresh without resetting position or selection". This is the same kind of change as giving Inventory.isCharacterDeploy's notSkip indices and GetMission's isGroup defaults in the same pass.

I'm choosing a default over an overload. An overload would duplicate the signature, and since initPos comes first, any mismatch between the two could make the overload resolution ambiguous. Existing callers that pass true or false explicitly behave exactly as before. I should check that every new no-argument caller really wants false, meaning no scroll reset. A test or quick check should confirm that a bare call keeps the current scroll position and selection.